The converter classes for the different file-format versions refer to block parameters by names that no longer match the parameter type enumeration. Each converter uses its own spelling: upper-case names such as STOPBITS and WAIT, camel-case names such as uartStopbits, and in one place INITIAL_WAIT for the same wait value. Every converter should use the one consistent set of parameter names, so the project builds and stop bits, wait and the other UART values go on being read and written as before.

In the v1_11_1 converter, getUARTStopbits_bn and setUARTStopbitsParam read and write ParameterType.STOPBITS, and getWait_bn and setWaitParam use ParameterType.WAIT. The enumeration now uses Pascal-case names with a UART suffix on the serial settings, so these references have to become StopbitsUART and Wait. Other converters need the same kind of rename. v1_12_1 needs BaudrateUART, ParityUART and StopbitsUART, and its INITIAL_WAIT becomes Wait. Another translator moves from uartBaudrate, sync and similar camel-case names to the new ones. v1_8_5 needs MuteForChange and PhaseReverse.

I keep this to a pure rename. The get methods still read from indexIn and indexOut. The set methods still write at input 0, output 0 and cast to int, and their comments describing that stay as they are. Changing that behaviour would belong to a separate decision. Mapping INITIAL_WAIT to Wait needs a check: I have to confirm both meant the same parameter, or wait values in v1_12_1 files would shift meaning. While I'm in these files I also drop the redundant this. qualifier on ProjectBNToGui, which changes nothing at runtime. In v1_8_5 I remove a Curves using directive that is probably unused, and the build will confirm that.

Other converters probably still use old names, so I'll search the whole project for the old spellings. A round-trip test per version should save and reload a block with non-default stop bits, wait, baudrate and parity, and check that the values survive at index 0,0.